The parameter page has several rough edges. Editing a cell that holds a decimal value, such as a float parameter, throws instead of being accepted. Importing a parameter file fails when another program, for example an editor or a spreadsheet, still has it open. Refreshing a single row from the context menu can crash when no device is connected, because it assumes one exists. During a bulk write, parameters with an unsupported size are not handled cleanly and can leave the progress bar short of the end. All four should be fixed so the page behaves predictably.

The cell-edit handler reads OriginCurrentValue, CurrentValue, MinValue and MaxValue with int.Parse, and its comment admits that decimal text throws FormatException. Float parameters exist, since the bulk write path uses float.Parse on WriteCurrent for the 2-register case, so a user editing one of them hits the exception. I will parse all four as double. That accepts both integer and decimal text. The equality check against the original value and the range comparisons keep working on doubles. Empty text still throws, and I will update the comment to say exactly that rather than pretend it is handled. Exact double equality is fine here because both sides come from parsing text, not from arithmetic.

The two file-import paths open the file with FileMode.Open alone. That asks for read-write access while sharing only reading, so it fails if another program holds the file open for writing, and it also needlessly requires write permission. Both paths only read, so I will open them with FileAccess.Read and FileShare.ReadWrite. I will keep the rest of the reading logic as it is. Both import methods need the same edit.

RefreshParam calls EquipmentManage.Instance.CurrentEquipment.CanReadParam() directly, and its summary says CurrentEquipment must not be null. The context menu gives no such guarantee, so a null device throws. I will switch it to the view's own CanReadParam(), which probably already wraps the null check and is used by the bulk reads; I still need to confirm what that helper checks. I will also reword the summary so it says the method does nothing when no device can be read.

In the write loop, only certain register sizes get a WriteValue call. Any other size falls through to the commInfo.Status check with a commInfo that was never set for that item. It is probably null or left over from an earlier item, so it either throws or reports a result that belongs to something else. I will add an else branch that calls SetProgressBarValue(pai) and continues. Unsupported sizes then skip the write but still advance the progress. Tests should cover five things: decimal edits are accepted and compared correctly, empty text still throws, an import succeeds while another process has the file open, a row refresh with no device does nothing, and a write batch containing an odd-sized entry finishes with full progress and no exception.